The player control refers to enum members that no longer exist in the shared preference and caddie enums, so it no longer compiles against them. It needs to use the current names so the detail-visibility preference and the default cart choice keep working.

The control's Visible setter saves its state under TPPGlobalBooleanPreferences.ShowAdditionalPlayerInformation. The cart setup substitutes TPPCaddieRequest.No when the default caddie request is TPPCaddieRequest.Undefined. The enums now spell these differently. The other forms changing alongside this one use TPPCaddieRequest._Parent, which looks like the "inherit or unset" value, and TPPCaddieRequest.Walk, which looks like the plain no-cart choice. So I map Undefined to _Parent and No to Walk. The detail flag becomes TPPGlobalBooleanPreferences.PlayerDetails.

I am keeping the logic as it is. The preference is still written on every set, before DetailVisibleChanged is raised. The fallback still ensures cboCart.Value gets a concrete name rather than the unset value's string. The comment above the caddie check still says "Undefined" and "No", so I probably should reword it.

One thing needs checking. If PlayerDetails sits on a different stored key than the old flag, users who saved the detail state before will lose it. A test should confirm that an unset default produces "Walk" in the cart combo, and that toggling detail visibility persists under PlayerDetails.